The advanced search leaves index files open after every query, because the readers opened on the Index, WordMeaning, SubjectAutoComplete and SubjecsIndex folders are never closed. Over time this holds file handles and can block the indexes from being rebuilt or replaced. Search words that contain query-syntax characters can also break query parsing or change what is matched. When several words are passed, the last one should be handled differently from the others, but it is not. Combined word and subject searches should also report which subject matched. Searches should release their resources and treat user words as literal text.

Each search method here follows the same pattern. It opens an FSDirectory, wraps `DirectoryReader.Open(directory)` inline in a new IndexSearcher, runs the query, and in a finally block disposes only the directory. The reader is never kept in a variable, so nothing can close it. In Lucene.NET 4.8 the IndexSearcher probably does not own the reader it is given, and disposing the directory does not close segment readers that are already open. So every call to the word search, the meaning lookup, the subject autocomplete and the subject-by-id lookup leaks a reader and its file handles. The same pattern shows up in the word/subject search in the neighbouring class, so I am fixing it there as well.

For the fix I keep the existing try/finally shape. The code already puts cleanup in finally, so I declare a `DirectoryReader reader = null` before the try, assign it inside, and hand that reference to the IndexSearcher. In the finally block I dispose the reader before the directory. A using block would also work, but it would mean re-nesting every method body, and it would mix two cleanup styles in one class. The null check covers the case where `DirectoryReader.Open` itself throws, for example on a missing or corrupt index folder. In that case there is nothing to close, and the directory still gets disposed.

In the main word search, each passed word `str` is pasted straight into the string that `GenerateQuery` builds, and that string then goes through `qpVerseText.Parse`. If a user types characters that the classic query parser treats as syntax, such as a colon, quote, asterisk or parenthesis, the parse either fails or changes meaning. I wrap `str` in `QueryParserBase.Escape` in both branches. The `"\\/"` suffix that the non-final branch appends stays outside the escape, because it is deliberate query text and not user input. Only the user's word is escaped.

The same block has a counter problem. `wordIndex` starts at 0 and is compared with `passedWords.Count-1` to pick which of the two branches runs, but it is never advanced in that loop. So the choice depends only on whether `passedWords.Count-1` is 0. I add `wordIndex++` after the clause for the current word is added to `bq`, so the counter moves forward once per iteration. I still need to check how `passedWords` lines up with the outer loop, to be sure the last word really takes the branch without the `"\/"` suffix.

Alongside this, the neighbouring class needs two more changes. An unknown attribute name makes `getAttrIndex` return -1. That should raise the search-string format exception rather than index with -1 further down. The `WordSubjectsSearch` results built for the word-and-subject case currently pass -1 and "-1" for the subject id and name. They should pass the real `wId` and `wName`, so callers can see which subject matched.

In the tests, the existing single-result assertion for `word:الله#subject:توحید` should check both `VerseInf` "112-1" and `SubjectName` "توحید". That pins down the subject fix. The escaping change would be worth covering too, with a word that contains a parser-special character: the search should return without a parse exception. Running the search suite many times in a row is a rough check that handles are now released, because a leak would show up as locked index files.